In the castling-rights parsing of the FEN reader in Position, a local is named king_side in snake_case. Everywhere else the C# code uses camelCase locals. The name should follow the project's convention so the code reads consistently, with no change in behaviour.

While reading castling parsing, the code first finds the king file kf and the rook file rf. The local king_side holds rf > kf. It then picks the matching CastlingRights flag for white or black, records the rook and king files, and turns on IsChess960 when the king is off file 4 or the rook is off its corner. The corner is 7 on the king side and 0 otherwise. The only issue is the snake_case name; nothing about the logic is wrong. I'll rename it to kingSide at its declaration and its three uses, the two ternaries and the Chess960 check. No other refactor belongs with this.

This cleanup goes with similar tidying elsewhere, like the out_ and vq renames in FourGame. The local has no reach outside this block, so nothing else needs to change. Existing FEN round-trip tests probably already cover this path. If any are missing, they should pin down the side assignment and Chess960 detection for a standard start and for a king-on-b1 setup. They should pass unchanged.